Partially qualified framework names such as Text.StringBuilder, IO.File, Reflection.PropertyInfo and ComponentModel.HandledEventArgs bind through whatever namespaces the project itself declares. So a project namespace with the same short name (for example Core.Reflection) can shadow the System one and cause build errors. Every such reference, including the dictionary-to-string helpers, should always bind to the System type.

Each GetEntriesAsString overload in IDictionaryExtensions builds its result with New Text.StringBuilder. That works only because the project-level import of System makes Text mean System.Text and nothing closer competes for that name. The project already has namespaces whose short names collide with System ones: Core.Reflection is one, and there is also a Core.Nullable type that forces System.Nullable(Of ) to be written out in full. So relying on short prefixes is fragile. Any namespace named Text (or IO, Reflection and so on) in scope would silently rebind or break these references. Writing Global.System.Text.StringBuilder anchors the lookup at the root, so nothing the project declares can capture it.

I could add Imports System.Text and write plain StringBuilder. But that trades one name-lookup dependency for another, and it does not match the form I am using elsewhere: the same Global.System qualification for IO, Reflection, ComponentModel, Math and Comparer in the other files. Nothing about the behaviour should change. Null dictionaries still return String.Empty, and the enumeration and AppendKeyValue calls stay as they are. I still need to confirm that AppendKeyValue is an extension on System.Text.StringBuilder so it keeps binding. A test should check that each overload returns the same string as before for a sample dictionary and an empty one, and String.Empty for Nothing. The main check is that the project compiles with no remaining short-prefix references.